The library's message window and status log expose read-only text accessors that only the tests use, and each test fixture repeats the same Form1 setup and teardown. Trim the library's public surface to what the program needs, and remove the duplicated fixture code so tests stay easy to maintain.

Form_Komunikat has a public Tekst property that simply returns Label_Tekst.Text. The status module has Form_Status_Opis_Tekst, which joins the LV_Opis item texts and returns an empty string when the window is missing or disposed. The test helper in Pomocnik reads Tekst when it clicks through a visible Form_Komunikat. As far as I can tell, these members exist only for the tests, so I am dropping both. The helper will read Label_Tekst.Text directly, which probably works because the control is reachable from the test project. I still need to check that its access level allows this, and search for any other caller of Tekst or Form_Status_Opis_Tekst. I will also update the class summary so it refers to Label_Tekst.

TestyZadan and TestyRegul carry the same STA attribute, the same F field, and the same SetUp and TearDown. I am moving all of that into a MustInherit Test_Form1 base class in Pomocnik. The field becomes Protected, and each fixture inherits from the base. NUnit should pick up inherited SetUp and TearDown, and the Apartment attribute should apply through inheritance. The existing tests should still pass, including the one that captures the text of message boxes.